Shop products that grant a player resource (a pack of currency, tokens and so on) cannot be used today. Reading their amount, availability, lineage or resource type throws a not-implemented error, so the shop can neither show them nor sell them. Buying one should charge its price and then give the player the configured amount of the configured resource under the active lineage. A product that is unavailable or not paid for should give nothing.

Right now every meaningful property on ProductShop throws NotImplementedException: Amount, IsAvailable, LineageType and PlayerResourceType. Only the variant is serialized, and nothing overrides the purchase flow, so a shop product has no data and no payout. My fix adds a serialized resource type and amount, which Amount and PlayerResourceType return. IsAvailable defaults to true, and LineageType follows KingdomManager.ActiveLineage. These properties stay virtual so subclasses can still override them. The System using goes away because nothing left in the file needs it.

For the purchase, I follow the pattern the reward crate uses. finalize_purchase_price runs first, and the base finalize_purchase runs only if payment succeeds. The difference here is an IsAvailable guard placed in front, so an unavailable product returns before any charge. Handing out the product goes in a protected virtual claim(), which adds the amount through PlayerResourceManager.add_amount with PlayerResourceSource.ProductShop. I considered putting the grant inline, but a hook lets subclasses grant something different without rewriting the payment order. claim() runs before the base completion, so anything listening for a finished purchase already sees the new balance. That PlayerResourceSource.ProductShop exists needs a check. Tests should cover four cases: a paid purchase adds exactly Amount of the right resource, a failed payment adds nothing, an unavailable product neither charges nor grants, and a gift goes through the same path with is_gift passed along.